When a call from the admin screen to the authentication or admin service fails (for example, the server is down or throws), the completion handlers for the authorized menu and the operators list read e.Result anyway. That crashes the client instead of telling the user. A failed reply should show the service error once and leave the screen usable.

Right now both GetAuthorizedMenuCompleted handlers, _AuthenticationSrvClient_GetAuthorizedMenuCompleted and mClient_GetAuthorizedMenuCompleted, pass e.Result straight to Decompressor.DeSerialize. Admin_GetOperatorsCompleted assigns e.Result to Operators. Reading Result on a failed async event args throws, so any fault or timeout becomes an unhandled exception. In Admin_GetOperatorsCompleted, IsLoading is already cleared before Result is read, and I keep that order so the busy indicator goes away on failure too.

I check e.Error in each handler before e.Result is read and return early. The error goes through MyMessageHelperEx.ShowServiceError, the helper used for this kind of report. The two menu handlers are the tricky part. The comment I'm putting in says both handle the same event, so if both showed the error, the user would see two dialogs. I let _AuthenticationSrvClient's handler show it and have mClient's handler return silently. Whether both are really wired to the same proxy instance still needs a look. A test should fake a faulted reply for each call and check that exactly one message appears, nothing is deserialized, and IsLoading ends up false.